The interop wrapper classes for the attribute and reorderable types all reach the native object through an explicit upcast, `((Il2CppObjectBase)this).Pointer`, or in some files the fully qualified `((global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this).Pointer`. This noise appears in every field accessor, native method call and constructor. It makes the wrappers harder to read and review, and it obscures the pointer arithmetic that matters. These classes derive from the object base, so the cast adds nothing. I want every such access to read simply as the inherited `Pointer`, with no change in behaviour.

Most wrapper accessors in RangeVectorAttribute compute a native address today. It takes the object's pointer, obtained through `((Il2CppObjectBase)this).Pointer`, and adds the offset from `IL2CPP.il2cpp_field_get_offset` for the relevant field info pointer. The min and max Vector3 fields and the Valid backing field work this way. The getter then dereferences that address, and the setter writes through it. The Valid getter and the constructor do something different: they pass the same casted pointer to `il2cpp_runtime_invoke` as the instance argument. The cast is repeated in every one of these places, and the sibling attribute classes and the MyBox reorderable types repeat it as well.

The cast exists for no real reason. RangeVectorAttribute derives from PropertyAttribute, and RequireTagAttribute from Il2CppSystem.Attribute. Both chains probably end at the object base class that defines `Pointer`. Inside the class, `Pointer` therefore already resolves to the inherited member. The upcast would matter only if some class in the chain declared its own `Pointer` that hid the base one. Before dropping the cast, I need to confirm that nothing in these hierarchies hides it. That includes the generic `Reorderable<T>` and the list wrappers. If such a member existed, the bare name would bind to it and quietly change which address is used.

I am choosing the bare `Pointer` over the other options the code suggests. One option is to keep the cast but shorten the fully qualified form to a `using` alias. That would still leave the redundant conversion in every expression. Another is to cache the pointer in a local, as the RequireTagAttribute Tag setter already does for the write barrier call. A local would be stale-safe here, but it adds a line per accessor for no gain. The field offset is looked up on every access either way, and I am leaving that as it is. The smallest readable form is the plain inherited property. It keeps every expression's shape and the arithmetic unchanged.

Some behaviour has to stay exactly the same. The Vector3 getters copy the value out, so changing the returned struct must still leave the native field untouched. The setters write the struct in place with no barrier, which is fine because Vector3 holds no references. The reference-typed Tag field must keep going through `il2cpp_gc_wbarrier_set_field`, using the object pointer as its first argument. In the Valid getter, the null-check call `Il2CppObjectBaseToPtrNotNull(this)` stays ahead of the invoke. The constructors still follow the invoke with `RaiseExceptionIfNecessary`.

The same substitution has to be made in the other wrapper files. These are RequireTagAttribute's Tag accessor and constructor, the constructors of SceneAttribute, SearchableEnumAttribute and PositiveValueOnlyAttribute, and the constructors of the MyBox reorderable types. Some of those files spell out the full namespace, and they should end up with the same short form. A search for the casted pattern across the project will show whether any other occurrences remain.

For testing, the change should compile cleanly, and the generated IL should probably be unchanged, since the cast to a base class is a no-op. A runtime check would construct a RangeVectorAttribute and round-trip min, max and the Valid backing field. It should also confirm that mutating a returned Vector3 does not alter the stored one. It would set and read back RequireTagAttribute.Tag, and confirm that each parameterless attribute and reorderable constructor completes without raising.